The time-scale controller's slow-down and speed-up effects misbehave in two ways. A speed-up running during a pause raises the time scale while the game should stay frozen. A slow-down started while already slowed makes a later speed-up stop at the slowed scale instead of returning to normal. Both should be fixed, with tests.

Right now SlowDownCoroutine stores Time.timeScale into defaultTimeScale each time it starts. So a second SlowDown begun while the scale is already lowered records the slowed value as the target, and SpeedUp then ramps back only to that. I plan to keep the highest starting scale seen, using Mathf.Max with the existing defaultTimeScale. That way a repeated slow-down keeps the normal target, and the comment that it stays 0 until a first SlowDown still holds. The speed-up loop adds speedUpStep while Time.timeScale is below defaultTimeScale, so it also lifts a paused scale of 0.

Cancelling the ramp on pause would lose the effect. Instead, when the scale is 0, the loop yields and continues until the pause ends, then finishes ramping. In the pause test, a SpeedUp paused mid-ramp must stay at 0 while stepping and reach 1 after unpausing. The slow-down test gets a SlowDown call just before SpeedUp, checking the ramp still climbs to the expected values.